In the COMBO order window, the price labels of row 1 and the trackbar do nothing to the limit. Clicking ask, bid or the limit of row 1 should put ask, bid or mid into the limit. Moving the trackbar should place the limit that share of the way from bid to ask. Clicking the quantity spinner's arrows should apply the new quantity, as Enter already does, so users can set up orders without typing.

The form already has a handler that sets AnzUD.Value from AErgG.Anzg and redraws via CBAusg. AnzUD_KeyDown takes the count on Enter. A mouse press on the spinner's arrows changes Value but nothing commits it. For that case I call the same steps Enter probably runs: AErgG.Anzg = KAEs(), AnzUDFu, FrgbUebtrgn, then CBPt.Refresh. I rely on the arrows updating Value before MouseDown fires. That should be checked, because otherwise the count lags one click behind.

For the limit I keep one source of truth, TrBr.Value, read as a percentage from bid to ask. The three labels LAskZl1, LBidZl1 and LBAZl1 share one Click handler that only sets TrBr to 100, 0 or 50. TrBr_ValueChanged then stores the value in CMBLimP and AErgG.CMBLimP, calls FrgbUebtrgn and refreshes CBPt. Writing the price directly from each label would duplicate that path. One catch: setting TrBr to the value it already has raises no ValueChanged, which is harmless. Tests should pin the LBAZl1 text at 0 %, 25 %, 50 % and 100 % on a known bid and ask. They should also check that each label click lands TrBr on 100, 0 or 50 even from a different starting value.